The firmware update form is hard to read in a few places. The device lists are built from bare numbers, 1 and 4, so a reader cannot tell which device class each list watches without looking elsewhere. Some locals have names like str2 and data2 that say nothing about what they hold. I want these spots to read plainly, so that later maintainers can follow device setup and the update thread without guessing, and with no change in behaviour.

The constructor creates _cyDevices with new USBDeviceList(1, ...) and _hidDevices with new USBDeviceList(4, ...). The callbacks PnPCyUSBEventHandler and PnPHIDEventHandler hint at what the numbers mean, but the numbers themselves are opaque. The USB library probably has named device-class constants in CyConst, DEVICES_CYUSB and DEVICES_HID. I need to check that they equal 1 and 4 before using them, because if either differs the lists would enumerate different devices. Using the library's own names is better than adding private constants in this file. Those could drift from the library and would leave two sources for the same values.

Two locals get clearer names. In the timer path the localized string from liCurrentLan[0x92] is passed to Msgtitle as the message, so it becomes message next to the existing title. In UpdateFirmware the cast of the thread argument is called data2, which sits awkwardly beside the data parameter, so it becomes threadData. Both renames stay inside their methods. Everything else stays as it is: StartTime(0x1e0) still runs before SetDevice, the exit sequence after ShowDialog keeps its order, and the early return on a null Bootloader is untouched. Nothing outside this file needs to change. A test should confirm that both lists are still built with the same device-class values, 1 for CyUSB and 4 for HID, and that an update run behaves as before.